The game editor depends on the XNA content pipeline assembly just to reach a few types. That assembly is meant for build-time content processing, not runtime. The editor should build and run without referencing the content pipeline, and weapon items should still load their bullet textures.

Right now this file, and at least two others, import Microsoft.Xna.Framework.Content.Pipeline. When loading item sprites, this file tests whether an item is a weapon by comparing its InteractiveType against Item.InteractiveObjectType.Weapon, an enum nested inside Item. If that is true, it also loads the weapon's bullet texture into ItemSprites. I am dropping the pipeline using directive everywhere it appears. Other files are changing too, and I expect the interactive-object enum to become a top-level interactiveObjectType, so this comparison needs to point at interactiveObjectType.Weapon.

The logic itself does not change. Only the weapon check and the using directive are edited. The unique-bullet-name constraint the comment warns about still holds, because Add still throws on a duplicate key. I still need to check that nothing in these files used a pipeline type the removed directive was supplying. Otherwise the build breaks. A test should load a content set that includes a weapon and assert that both the item key and its bullet name end up in ItemSprites.